The end-to-end phone tests open drawer menu entries by numeric position, such as "item drawerlistView 6". A new account entry is about to be inserted into the drawer, which shifts these positions. Tests would then silently open the wrong screen. Tests should select drawer entries by their visible label, so that changes to menu order no longer break them.

The withdrawal tests today reach the Withdraw form through drawer position 6 and the withdrawals list through position 4. Other suites use 6 for Helpdesk, 7 for Cash desks and Cart, and 2 for Current bets. The same index means different things depending on sign-in state and which sub-items are present. In the menu building code, an AccountOperations item is about to go in ahead of AccountWithdrawals when accountInfo.IdType != -1. That pushes Withdrawals, Deposit and Withdraw down by one, so every hardcoded index after it goes stale.

I could bump the numbers. But the next menu change would break them again, and it is already hard to see what "drawerlistView 6" is meant to open. Addressing items by their text, such as "Withdraw" and "Withdrawals", makes the tests describe intent and survive reordering. That probably needs the "item" command in the test harness to accept a label as well as an index, which still needs a look. The label must match exactly. Because "Withdraw" is a prefix of "Withdrawals", prefix or contains matching would be ambiguous. The existing asserts, for example that the form starts with GUIAndroid.Screens.CommonWithdrawForm, already check that the right screen opened.